The automatic update setting has no single, consistent name for its "off" state: some code calls it `NotAllowed`, other code calls it `None`. That is confusing for API users and makes it easy to miss a case. The off state should be called `Disabled` everywhere, with behaviour unchanged, including cancelling jobs and notifying the elevated service.

In the configuration setter, setting AutoCheck, AskUserToCheck or NotAllowed calls CancelJobs. When the old value is NotAllowed or AskUserToCheck and the new value is neither of those, the setter creates an ElevatedUtilitiesProxy so the elevated service can start a check right away. The startup-update logic elsewhere tests the same off state as `AutomaticUpdateSetting.None`. I am making every one of these checks refer to `Disabled`. A plain rename is the least risky choice because it keeps each comparison exactly as it is. Adding an alias would only keep the two-names problem alive.

The enum definition itself probably needs the same rename. Any remaining references, such as persisted-value conversion in DeliveryTargetDataAccessor, serialization, or docs, still need a look. If the numeric values stay the same, stored settings should still read back correctly. Tests should check three things: setting Disabled cancels jobs, moving from Disabled to AutoCheck sends the elevated notification, and a Disabled setting returns an empty startup update list.